In the achievement badge's Update method, the local scale vector is stored in a variable called `objekt`. The name is unclear and says nothing about what it holds. Rename it so readers see at once that it is the badge's scale, and keep the grow and fade behaviour exactly as it is.

Each frame, Update copies transform.localScale into `objekt`. While x is below `target` and `fadeout` is false, it adds 1.5 times Time.deltaTime to x and y and writes the vector back. Otherwise it sets `fadeout`. Once fading with x above zero, it calls kill() one time, guarded by `killit`, and then reads localScale and writes it straight back. The variable always holds the scale, so `scale` is the honest name. Nearby code has the same kind of vague local (`a`, `time1`, `mRows`) and is getting descriptive names too, so this fits that effort.

I am only renaming. I won't change the self-assignment in the fade branch or the empty else, even though both look pointless, because this should stay a pure rename with no behaviour change. The rename is local to Update, so nothing outside it needs to change. A test would check that the scale still grows to `target`, that `fadeout` flips, and that kill() runs only once.